The late-bound interop wrappers for Word and PowerPoint are full of redundant casts. `returnItem` is already typed `object`, yet many members return `((object)(returnItem))`. Other places cast the whole `InvokeMember` result, or its binder and argument nulls, to `Binder` and `object[]`. The casts change nothing at run time. They add noise across a large amount of repetitive wrapper code and trigger redundant-cast analyzer warnings. I'd like these members cleaned up so each one plainly returns the value it got from the host, with identical behaviour, including the null case and exception unwrapping.

Each wrapper member in the Word interop namespace calls `this.value.GetType().InvokeMember(...)` with the member name, such as "InitializeLifetimeService", "Automation", "DynamicInvoke", "Clone" or "Target". The result goes into a local `returnItem` declared as `object`. If it is non-null the member returns `((object)(returnItem))`; otherwise it returns null. Since `returnItem` is already `object`, that cast is an identity conversion. It neither boxes, unboxes nor checks anything, so the reference comes back unchanged. The problem is only readability and analyzer noise, repeated across every generated-looking member.

The fix is to return `returnItem` directly in each branch. I am keeping the `if (returnItem != null) ... else return null` shape instead of collapsing it to a single `return returnItem;`. The null check is also redundant, but the existing comment above the first occurrence already explains that both paths return the reference unchanged. Keeping the shape keeps the scope to cast removal and makes the change easy to review. The `try` and the `catch` that rethrows `InnerException` for `TargetInvocationException` stay as they are. Anything that changes how exceptions surface would count as a behaviour change, and callers probably depend on seeing the host's own exception.

The same redundancy exists in the PowerPoint wrappers in several forms, so those need the same treatment. Some members write `(object)returnItem` inline in the return. Others cast the entire `InvokeMember` call to `object`, which is pointless because `InvokeMember` already returns `object`. One file passes `(Binder)null` and `(object[])null`. Those two casts look like they might affect overload resolution, so I should check that first. `Type.InvokeMember(string, BindingFlags, Binder, object, object[])` is the only five-argument overload, so bare `null` arguments bind the same way. Dropping the casts there should therefore compile to the same call. I still need to build to confirm no ambiguity appears. Whatever else repeats this pattern in the wider interop layer probably needs a look as well.

No behaviour should change, so the tests should pin down what must stay the same. A wrapper around an object whose member returns a non-null value should hand back the very same reference. A member returning null should yield null. An exception thrown inside the invoked member should still surface as the inner exception, not as `TargetInvocationException`. A misspelled member name should still raise `MissingMethodException` from reflection. A clean build with the redundant-cast diagnostics gone is the main confirmation.